Two click handlers in the WelsaLix window read the clicked button's name into a local string that nothing ever uses. That leaves dead code, compiler warnings, and a cast on `sender` that would throw if the handler were wired to something other than a Button. Please remove that unused lookup so the handlers are cleaner and less fragile.

Both the handler around line 167 and `RunAutoSequence_Click` start by casting `sender` to `System.Windows.Controls.Button` and storing its `Name` in `sWhichSeqFile`. In `RunAutoSequence_Click` the variable is never read: the method goes straight to creating `wrCommand` and calling `RunAutoSequence()`. The comment there says it is meant to get the AutoSeqTest button's name, so it probably dates from a plan to pick a sequence file per button. I still need to check the rest of the first handler's body to confirm the variable is unused there too before I drop it. If it is unused, deleting the declarations is simpler than adding a type check or using `as`, because the value has no consumer.

Nothing else in the file needs to change, and the handlers' signatures stay the same. One side effect is that the handlers no longer throw `InvalidCastException` when `sender` is not a Button. That is fine, since they never relied on the button. The test should show that both handlers behave as before when clicked: the auto-sequence run still runs and reports its return code, and the build is free of unused-variable warnings for `sWhichSeqFile`.